The sample-configuration helper for the ReportETL tests can compute a wrong SaveUnit term count if it runs across midnight at year end. The year and the month can then come from different days. That makes the tests flaky. The count should always come from one consistent date.

SampleConfiguration works out how many monthly terms to keep from January 2026 up to now as (Year − 2026) × 12 + Month. It reads System.DateTime.Today once for the year and again for the month. If the clock passes midnight between those two reads, the parts can belong to different days. The bad case is New Year's Eve into New Year's Day. Year is still 2026 but Month is already 1, so the count is 1 instead of 12 or 13. The sample then keeps too few terms, and any test that expects the January 2026 data to survive may fail for no real reason. A crossing at an ordinary month end is harmless because the year does not change.

The smallest fix is to read Today once into a local and take both Year and Month from it. Injecting a clock into the helper would also work and would make the result testable at fixed dates. But that changes the helper's signature and probably its callers, which is more than this race needs. The file read and the SaveUnit replacement stay as they are. A deterministic test for the midnight crossing is hard without a clock seam, so I rely on the single read making the count consistent.